The match tests place balls and aim shots using a table that runs from 0 to 9 along x, and the harness camera sits above x = 4.5. The table the game actually lays out sits 2.25 further toward negative x, so the parked balls, the pot setups and the aim points are all off. The online test also checks the other device's state once, straight after the local match starts, which can be too early. Nothing covers the tutorial fight yet. The tests need to match the real table, wait for the other device properly, and check that the tutorial shot pots ball one and ends the tutorial.

Every ball-plane coordinate in these tests is hard-coded. The break check counts balls that moved and keeps them inside Rect.MinMaxRect(0f, 0f, 9f, 4.5f). Balls left off a layout are parked along y = 4.0 starting at x = 0.6. setUpPot puts the cue ball at (6.386, 2.614) and the object ball at (7.8, 1.2), lined up on the bottom-right pocket. The clean-pot shot aims at (8.8, 0.2). The missed break aims at (0.5, 2.25). The harness camera sits at (4.5, 12, 2.25), looking straight down. The camera is centred on that 0..9 table in x, which confirms the whole setup assumes the table starts at x = 0.

The table as the game places it is offset by 2.25 in x. Its ball plane runs from -2.25 to 6.75, and the middle of the table is x = 2.25. Because of that, aim points built through ColliderMgr.BallPlaneToWorld land in the wrong place. The rectangle check also rejects balls that are really on the cloth, and the pocket lines no longer point at pockets. I could fix this by converting coordinates inside the helpers. Subtracting 2.25 from each literal is simpler and keeps each number readable as a real ball-plane position. The shift is a pure translation, so distances are unchanged. The cue ball still sits 2.0 from ball 1 in setUpPot, and the parking spacing of 0.36 stays the same. The y values stay as they are. The new values are a rectangle of -2.25..6.75, a parking start of -1.65, a pot setup at (4.136, 2.614) and (5.55, 1.2), a clean pot from (5.55, 1.2) toward (6.55, 0.2), and a missed break toward (-1.75, 2.25).

The camera also has to move, to (2.25, 12, 2.25). It is set in the test scene builder and in the UnityPlayer setup, and both must change the same way. Otherwise screen-to-world picking and anything else that depends on the camera will disagree with the new coordinates.

The online test asserts that other.Ask("state") starts with "True" immediately after the local match reports gameStart. The two devices start on their own clocks, so the other one may not have flipped yet, and the check can fail at random. I'll change it to use EngineLoop.RunUntil with a 20-second budget, the same pattern the rest of the test already uses.

For the tutorial I want a test that logs in, calls BeginToturialFight and waits for gameStart. It should then assert that exactly two balls exist. Next it shoots at power 60 toward ToturialPanel.clickBallPos, which is where the tutorial turns the aim before the power step. Finally it asserts that ball 1 is off the table and that the PvPPanel's pvpToturial.toturialPanel.isEnd is true. That test probably needs UI the harness doesn't build yet. The scene builder's hand-written panel list is likely missing panels, so I'll build the placeholders from every name in UIMgr.PanelType except NONE. That way new panel types are covered without editing a list. I'll also add a placeholder NotifyPopper object with its component, since the tutorial or login flow probably reaches for it. Whether that is really required still needs a look.

The tests should pin down the following. In the break test, at least some balls move and all of them stay inside the corrected rectangle. The pot and clean-pot shots drop their ball and the turn logic behaves as before. The missed break still counts as a foul. The tutorial shot pots ball one and ends the tutorial. EngineLoop.exceptions should stay empty throughout.